A journaled message that has a Bcc recipient should still go out once, as a single queued mail. That mail should carry the blind-copy recipient, resolved to a full address, in its X-Gwa-BCC header. Today nothing checks this path, and the unsent queue paths are built with a doubled separator.

The existing test runs GwJrnAgent.exe on a plain report and expects exit code 2 and exactly one file in the unsent folder. SendQueuedMails.exe then delivers one mail whose X-Gwa-To header is "Bob Baker <bob@example.com>". I want the same scenario to cover blind copies. I'll add a second item, "report-bcc", with the same report headers plus "Bcc: Cat Cole <cat>", and run the agent again. The test then asserts exit code 2, that the unsent folder still holds a single file, that exactly one mail is sent, and that its X-Gwa-BCC header reads "Cat Cole <cat@example.com>". That pins the Bcc address resolution and the lack of a duplicate delivery.

The code that moves files into the unsent queue joins GlobalConfig.getUnsentQueuePath() and the file name with an explicit "\\". That path probably already ends with a separator, so the existence check, the move and both log messages get a doubled backslash. I'll concatenate directly so all four places use the same target path. The "already exist" branch still only logs and leaves the file where it is.